The test scene builder, the peer scene builder and the shared scene-parts helper each have their own way of filling the serialized fields a test leaves unset, and they disagree. An object built in a test can end up wired differently from the same object built for the peer. Callers also work around gaps by hand, setting curves, settings assets and mixer snapshots that the editor would supply anyway. I want one shared definition of "what the editor would hold" for unset fields, used by tests and the peer alike, so scenes built in both places match.

Today `Scene.Add` adds the component and calls a private `Set`. That applies the named fields through `EngineHost.Set`, then walks the type chain until it reaches `MonoBehaviour`, `ScriptableObject` or `Component`. Every field that is public or marked `SerializeField`, is not `NonSerialized` or readonly, is null and was not named gets a value from `Default`. `Default` handles a set list of cases. An event type (named `GameEvent...`) gets its own instance, and a curve gets a linear 0→1 curve. A string becomes empty, a material becomes a Standard material named after the field, and an array becomes empty. Plain classes with a parameterless constructor are constructed. A `UnityEngine` component, transform or game object becomes a child object under the owner. `Dress` then gives bare renderers a material. `So<T>` uses the same path with no owner. `Prefab` only adds components and dresses; it fills nothing.

The shared `Wire` in SceneParts does much the same job with different rules. The peer builder has a third copy, `Fill`. The three drift apart. For example, `Default` only creates scriptable objects for event types, so a field like `_caveSettings` stays null here. The peer sets such fields by hand. The fix is to make `Wire` the one implementation. It should take the named fields, accept any `Object` rather than only components, and dress renderers itself. Then each of these helpers becomes a thin call into it. Patching `Default` to match would just keep three copies that drift again.

In this file `Add` becomes a call to `Wire` on the new component, with a null setup and the given fields. `So<T>` wires the fresh instance the same way. `Prefab` wires each component it adds. `Set`, `Default` and `Dress` go away, along with the `System.Reflection` import, and the class summary should point at `SceneParts.Wire` instead of listing the rules. I pass null for the setup because these test objects have no `ARSceneSetup`. Any field of that type therefore stays null, which matches what `Default` did before.

There are behaviour changes I need to keep in mind. `Prefab` used to leave the added components' fields untouched, and now they get filled too. Dressing also happens per wired component rather than once per prefab, though `Dress` only touches renderers without a material, so repeats are harmless. `Wire` only walks types whose assembly is the game's. Engine components such as `ParticleSystem` or `AudioSource` are therefore just dressed. Library base types, probably including Temple ones, are no longer walked, unlike the old loop. Scriptable objects from `So<T>` have no transform, so `Wire` must cope with a null parent. Component fields there probably stay null, as they did when `owner` was null. Screen objects with a `RectTransform` now get screen children and keypad-sized arrays, which the old test path never did. I still need to check whether existing tests relied on the old shapes.

Other places need to follow. Test code that calls `Wire` directly now passes a setup argument before the fields. The peer builder drops `Fill` for `Wire(target, Setup)`, and the hand-set snapshots, cave settings and glitch curve can probably be removed once `Wire` supplies equivalents. I still need to confirm that `Make` covers `AudioMixerSnapshot`.

Tests should pin down several things for a component built through `Scene.Add`. Named fields must keep their given values. An unset event field must get an instance that is not shared with others. Unset arrays must be empty, curves linear and strings empty. An engine-component field must point at a child object carrying that component. A bare renderer must come out with a material. `So<T>` must fill its scriptable-object fields without throwing, and prefabs built through `Prefab` should come out wired the same way as scene objects.